TypeDefinition lacks a boolean case test for two of its cases: JSON value (tag 81) and generic (tag 97). Callers must compare tags or type-check against the nested classes. Each case should expose an Is-property, matching the other cases, so callers can branch on them consistently.

TypeDefinition is a tagged union. Each case has a numeric Tag and either a static singleton, like TypeAny with tag 96, or a nested class with a New factory, like TypeJsonValue and TypeGeneric. The other cases probably already have matching Is-properties. These two are missing one, so code that needs to know whether a definition is a JSON value or a generic type ends up checking Tag == 81 or Tag == 97 directly, or testing against the subclass. Both spread magic numbers around.

I'll add IsTypeJsonValue and IsTypeGeneric as expression-bodied properties that compare Tag against 81 and 97. These are the same values the nested classes use for their tags, and the style matches the neighbouring cases, so the union's surface stays uniform. I change nothing about equality, hashing or the factories. A test should build each case with NewTypeJsonValue and NewTypeGeneric, check that the matching property is true, and check that it is false for a neighbouring case such as TypeAny. If call sites elsewhere compare those tags directly, they probably should move to the new properties, but that still needs a look.